The file-attributes packet no longer builds against the shared packet base class. That base class, like the other packet classes, now uses different names for the packet-type enumeration and the packet buffer. This packet should use the same names so the project compiles again. Its type, and how it reads and writes attributes, must stay the same.

Right now FileAttributesPacket passes PacketType.FileAttributes to the base constructor. Its reading constructor and its Dump override both take a PacketBuffer. The base Packet class now stores a gmgnm, its constructor takes a gmgnm, and it declares Dump(fqejj) as abstract. So the old override no longer matches anything, and the base call passes the wrong type. I use gmgnm.lrvtp as the file-attributes member and fqejj for both the reader parameter and the writer parameter. This matches how the status, names, protocol-version and extensions packets are being updated. I can't check for a real alias or adapter between the old and new types, so I change the names directly and add nothing that would hide the split.

Behaviour stays the same. The attributes object still decides its own layout from its protocol version. Reading still builds a ChangedAttributes from the reader and the version. Dumping still writes only the attributes, with no extra header. I still need to confirm that ChangedAttributes accepts fqejj in its reading constructor and in its Dump. A test should check that PacketType equals gmgnm.lrvtp. It should also check that dumping a packet and reading it back gives the same attributes, for a version below 4 and for version 4 or later.